The guide tests each carry their own copies of the same helpers. There are copies for building the sample world's login with a chosen guide step and level, for writing XmlTeach talker rows, for pressing a node once its screen is up, for reading the guide's current step, and for waiting until the guide closes. The copies have started to drift: one new-player login omits the level, and one set of talker rows differs from the others. The dungeon guide tests should use the shared test game helpers for all of this, so every guide test builds and checks the same way. The tests should keep the same steps and assertions.

Today the dungeon guide tests define a private Login that walks up from AppContext.BaseDirectory until it finds stubs/GameServer/world.json. It parses the "1-2" reply, sets is_newer to 1 for step 0 (otherwise 0), sets step_point and level, and returns the "1-2": fragment. The class also has a Step that reads GuideModel.Step, a Press that waits for a node, idles 0.2 seconds and clicks it, and a Talkers that writes XmlTeach rows with maleorfe 0, dialogue_m L,1,1, dialogue T plus the id, and empty card fields. The new player tests have near copies of the same code: a NewPlayer that fixes step 9000 without a level, their own Press, and their own talker rows using L,0,1 and "Hi". The city guide tests have yet another set of Talk, Follow and Ends helpers.

The shared TestGame class is getting these as public members: Press, LoginReply(step, level = 3), Talkers, OpensAt, StartGuide, GuideStep, GuideRan, FollowGuide, GuideTalks and GuideEnds. LoginReply resolves the world file through TestGame's own Folder() instead of walking directories itself. It keeps the same is_newer rule and default level that Login had, so the dungeon tests can switch to it without changing what the server replies. Talkers is the same row text as the local copy, so the talker rows in these tests stay identical.

In this file I replace each call to Login, Talkers and Press with the TestGame version and delete the local definitions. After that System, System.IO and System.Text.Json.Nodes have no users, so those usings go. Follow keeps its role of clicking what the guide points at. Its opening wait, RunUntil on Step() == next followed by an Assert.True with a custom message, becomes TestGame.GuideRan(next - 1). GuideRan waits for GuideStep == step + 1, which is the same condition. It uses Assert.Equal, so a failure message reports both values without the custom text, and its default timeout is 20 seconds. Whether that matches RunUntil's own default still needs a look, in case a long battle step starts timing out. The two shop and dungeon checks that wait for 16001 and 19001 read TestGame.GuideStep directly, because they are waiting on the step itself, not the step before. The repeated RunUntil-then-Assert.Null on Find("Guide") becomes GuideEnds.

The elite and activity dungeon tests currently call EnterCity and then CityModel.CheckGuide() directly, ignoring its result. StartGuide instead waits until ModuleManager.City is the city it entered, and then asserts that CheckGuide returns true. That is stricter: if the city isn't up yet, or no OpensAt row matches the player's level, the test now fails right there instead of later at Follow(53001). I'd rather have that. Opens keeps the Fate and HeroShowActivity rows and builds its guide row with OpensAt("Guide" + step, level, step). The only difference from the old hand-written row is that name becomes the feature id instead of "G", which probably doesn't matter to the guide.

I'm not moving the local Follow and Talk here to FollowGuide and GuideTalks. Follow has the arrow check and the talker-on-Guide default, and FollowGuide doesn't wait for an arrow. Keeping the local wrappers, now built on GuideRan, preserves what these tests actually pin down.

For checking the work, every test in this file should still pass with the same step numbers and the same Sent payloads, such as 1-4 with step_id 1014 and 1016, and 4-7 with type_army 2. Since LoginReply(step, level) has the same semantics as Login, any failure would point at the timing of StartGuide or GuideRan, not at the data the tests feed in.